In the configuration GUI's shortcut editor, several state-change handlers set the Enabled state of the Alt, Ctrl and Shift modifier checkboxes twice in a row with identical values. The repetition has no visible effect, but it clutters the code and makes future edits error-prone. Each handler should set these flags once, with behaviour unchanged.

Three blocks in this form toggle altCheckBox, ctrlCheckBox and shiftCheckBox. In each, the three assignments appear twice back to back with the same value. Two blocks set them to false: one before switching toolStripProgressBar1 to Marquee style, and one right after disabling saveShorcutsButton and discardButton. The third block sets them to true after setting discardButton.Enabled to true. The second assignment in each pair writes a value that is already in place, so it does nothing. The duplication is probably a copy-paste slip. I keep one set of three per block and touch nothing else, so the sequence and final values stay exactly as they are.

The one risk is reading a duplicated pair as two different controls, for example a second group of checkboxes that should also be toggled. I should check the names. Each repeated line targets the same field, so nothing is lost. There is no behaviour to test beyond a quick manual check: the modifier checkboxes still disable while saving or loading and re-enable afterwards.